The choose-boosters screen offers no way for a player to pick the interface language. Texts default to raw codes such as "[GAME_OVER]" instead of English ones. The screen should have a "Language" button that opens a popup with English, French, German, Italian, Spanish and Russian choices and a close button. Until the player chooses, texts should appear in English, and the choice should be remembered.

The scene builder for ChooseBoosters sets up the canvas and a generic popup, hides the popup, and stores it on the scene. There is no language selector anywhere in it. TranslationsManager starts with a null language and looks strings up without first initializing, which is probably why the game tests see bracketed codes instead of English text. I'll default the language to "enUS" and call Initialize() inside GetTranslationForCode, so the game scene tests now expect "Waiting for players" and "Game over".

For the UI, I'll build an Image background named "Language Popup" that holds the existing TranslationPopup component. It gets one button per language code, each with an Image so its on/off sprite can be swapped, and each wired to DidPressLanguageButton with its code through the two-argument AddListener overload. A small AddLanguageButton helper keeps the six buttons from repeating the same setup. A "Close" button goes to DidPressCloseButton. The background starts inactive, and a "Language" button on the canvas shows it. This reuses the existing component rather than adding a new popup type.

Tests should check several things. English is the default, and a missing code renders as "[CODE]". Picking French saves the choice, closes the popup, and retranslates any rating popup, even an inactive one. An unsupported code leaves "enUS" in place and hides the popup. Each test must reset the language to "enUS" afterwards.